The response serializers build nested JSON by writing each child object out to text and then parsing that text back into SysJsonData. Empty lists are likewise made by parsing "[]". This wastes work on every list element and every nested object. Nested data should be built directly as SysJsonData, and the output must stay the same.

In this serializer, the "list" entry is seeded with CreateFromJsonText("[]"). Each SimJsonPresentData element is then passed through SimJsonPresentDataSerializer.Serialize to get text, and CreateFromJsonText parses that text back into a SysJsonData before Add. The element serializer already has SerializeJsonData, which the deserialize side's counterpart pairs with, so the text round trip is pure overhead. An empty list can come from a list constructor instead of a parser call. I'll use CreateList for the seed and add SerializeJsonData(listInstance) directly.

The same pattern shows up in the guild, guild shop, reward, quest room, helper, item_list and orb serializers, so I'll change those together. That includes dropping an already-redundant cast in the quest room list. Comments that describe the text round trip need rewording. An empty list still produces an empty array, because the loop simply doesn't run. A test should compare the output before and after for empty and populated lists, and should check that SerializeJsonData output deserializes back to equal objects.